The ribbon library has several interfaces for the same two concerns. For key tips there are ISupportKeyTips, IKeyTipValue and IKeyTipCommand. For mouse forwarding there are ISupportMouseEvents, IMouseEvents and IMouseAwareCommand. Each class implements whichever one it happened to get. GalleryItem, BackstageTab and ButtonCommand all expose the same HasKeyTip/KeyTip and InvokeMouse* members, but under different interface names. Code like the Ribbon's hot-item tracking checks for only one of them, so some items can get missed. We want one key-tip contract and one mouse-event contract, used the same way by every item, with no change in behaviour.

GalleryItem implements ISupportKeyTips and ISupportMouseEvents explicitly. HasKeyTip always returns false and KeyTip returns an empty string. InvokeMouseEnter, InvokeMouseLeave, InvokeMouseMove, InvokeMouseDown and InvokeMouseUp each check IsEnabled before raising the matching event. BackstageTab does the same through IKeyTipValue and IMouseEvents, and ButtonCommand through IKeyTipCommand. The Ribbon's hot-item setter tests `Item is IMouseAwareCommand` before calling InvokeMouseLeave and InvokeMouseEnter. So an item that only implements one of the other mouse interfaces probably never receives those calls from that path. That is the real cost of the duplication.

I'm settling on IKeyTipProvider and IMouseEventTarget as the single names. I'll switch GalleryItem's base list and every explicit member qualifier over to them and keep the bodies as they are, so the IsEnabled guards and the constant key-tip answers stay put. I considered a shim, such as an adapter or a check against several interfaces at each call site. I rejected it because that keeps the split alive, and every new consumer would have to remember all the variants. GalleryItem also keeps IInvalidatable, which RibbonGroup now takes on in place of IForegroundStyleOwner.

Because GalleryItem is not sealed, a caller that casts to an old name will still compile and fail only at run time, so the compiler will not find those callers for me. I still need to check the rest of the project for casts and `is` checks against ISupportKeyTips, ISupportMouseEvents, IKeyTipValue, IMouseEvents, IKeyTipCommand and IMouseAwareCommand, for example key-tip layout and gallery hit-testing. I also need to confirm the old interface declarations are removed or folded together, and that their member signatures match. For tests: a GalleryItem cast to IKeyTipProvider should report HasKeyTip false and KeyTip "". A disabled GalleryItem should raise no mouse events through IMouseEventTarget. Making a gallery item the hot item should now deliver InvokeMouseEnter and InvokeMouseLeave to it.